The door animation picks its easing curve by passing the string "sinInOut" to the easing helper. A mistyped name goes unnoticed until the door moves oddly at runtime, and the compiler cannot catch it. The door should name its curve in a form that is checked at compile time, with unchanged open and close motion.

In `Door`, while the timer runs, both leaves are lerped between their open and closed positions. The interpolation factor comes from `Easing.easing("sinInOut", currentTime / totalTime)`. The same literal appears in four calls, two for closing (open → close) and two for opening. A string key means nobody knows the name is wrong until the game runs. It also makes four places to update if the curve is renamed. I'll replace each literal with `Easing.SinInOut`, which I believe the easing class already exposes as a named member. The `easing` function probably accepts it through an overload or a changed parameter type. I still need to confirm this before building.

I'm not adding a local field or constant to `Door`. Using the member on `Easing` keeps the curve's identity in one place for every caller. The math stays the same: `currentTime / totalTime` is still the progress value, and the open branch still runs from open to closed. A test should check that the leaves reach the same positions at the start, middle and end of the animation as they did with the string key.